The test that lists, opens, saves and deletes a project is unreliable. The background project read after each save also replaces the program's cached project list, so the test's cache can be swapped mid-run. It should compare against a list it controls and pass consistently.

Today the helper `CachedProjects(expectedCount)` retries up to 10 times. Each try calls `Settle()` and then `FileUtils.LoadAndParseAllProjectFiles()`, and the helper writes the result into the static `ProjectsViewModel.CachedProjects` as a side effect. But `FileUtils.AsyncCacheProjectList`, which runs after each save, also sets that static. A late background read can therefore replace the list between the helper's assignment and the test's `Assert.NotSame(ProjectsViewModel.CachedProjects[0], opened)`. The identity check then compares against an object the test never produced. The name also suggests the helper reads the cache when it actually reloads from disk.

I'll turn the helper into a pure loader called `LoadProjects` that only returns what it read, and I'll raise the retry bound to 20 for slow settling. The test keeps the loaded list in a local `cached` variable and assigns it to `ProjectsViewModel.CachedProjects` before constructing `ProjectsViewModel("Open")`. It assigns it again right after, in case construction or a background read has probably replaced it. The NotSame check then uses `cached[0]`. That pins down that `FindSelectedProject` plus `DeepClone` yields an equal but distinct object. The later save and delete checks only need counts and contents from disk, so they use the loader alone.